When a content stream processor handles Type 3 glyph descriptions, running the glyph header operator (d0 or d1) leaves the tracked content state unchanged. Subsequent operators can then be validated or routed as if still at the start of the glyph. Separately, operators meant to be postponed until after a path is painted are sometimes queued even when no postponement is active, so they get delayed or lost. Both should behave correctly: after a header the context is at page description level, and operators report immediately unless postponement is in effect.

In the d0 and d1 handling, the Execute action branches on allowColorOperators. One path calls context.d0 or context.d1 directly. The other replays a previously recorded type3FontHeaderOperation through PdfContentOperationInfoHelper.Execute when its operator is the opposite one (d1 under d0, d0 under d1). None of these branches moves `state` forward, so whatever follows the header is still judged against the pre-header state. I want to set state to PdfContentContextState.PageDescriptionLevel right before each of those four execution calls. The replay branches should only change state when something is actually executed, so the assignment goes inside the operator check and not before it. I should check how other state transitions in the file are handled, and whether the skip/report branches also need a state change. My guess is no, because nothing is emitted there.

PostponeOrReportOperation currently reports only when currentAction is Report. Otherwise it queues. That is wrong when postponeOperations is false, because then no path is pending and nothing will ever flush the queue. So I'll report when either condition holds, and I'll update the summary comment to match. Tests should pin three things. First, a Type 3 CharProc starting with d0 or d1, followed by graphics operators, is processed at page description level for both allowColorOperators settings, including the cross-replay cases. Second, an operator routed through PostponeOrReportOperation outside a path is reported immediately. Third, the same operator inside a path is still deferred until painting.